The start-up render-quality benchmark has no test coverage. It also builds the path to its test scene with Windows-only backslashes, so on other platforms the test scene is never found. A test should cover a first start. It should check that the benchmark measures the scene off screen, saves its choice to the config and then reaches the start view, and that this works on any OS.

Today the benchmark executor builds the test scene path from Application.streamingAssetsPath and replaces every "/" with "\\". That only resolves on Windows. Everywhere else File.Exists fails and the benchmark never loads its scene. I'll use Path.DirectorySeparatorChar so the path works on the platform the tests run on. The existing startup test already starts fresh, as every runner does, but it asserts nothing about the benchmark. But since every runner starts "first", every test pays for the benchmark. So the runner should seed config.ini by default with this machine's version, cpu and gpu, which probably makes NeedReProfileBenchmark return false. The runner should skip that seeding only when a test sets FirstStart to true.

The startup test then opts in. Right after start, it should check that the main camera renders into a targetTexture and that no StartupView exists yet, which shows the measuring happens out of sight. It should then run until the StartupView appears. After that, it should read the config back and assert four things: the saved renderQuality is Performance, NeedReProfileBenchmark is false, the scene history is still empty, and the camera's targetTexture is cleared. The empty history shows that the test scene was dropped rather than recorded as something the user opened.